The generated IL2CPP wrapper classes, such as ReportConfirmScreen, ReportReasonScreen, SimpleSoundPlayer and the InnerNet enumerator types, spell null pointers in a noisy way. Field getters compare the raw slot against a cast zero, `(IntPtr)0`, and no-argument native invokes pass `(void**)null` for the argument array. The code works, but it reads as cast noise and differs from ordinary C# style. I want these null checks and empty-argument calls written in the idiomatic form across the wrapper files, with behaviour left exactly as it is, so the wrappers are easier to read and review.

In ReportConfirmScreen, each object-typed field getter (the TextMeshPro field and PlayerIcon) computes the field address from `il2cpp_field_get_offset` and dereferences it. It compares the result against `(IntPtr)0` and returns null when the slot is unset instead of wrapping address zero. Hide and the constructor call `il2cpp_runtime_invoke` with `(void**)null` as the argument pointer, then pass `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Nothing here is broken. The casts are just redundant: `IntPtr.Zero` states the intent directly, and a bare `null` already converts to the `void**` parameter.

I keep the change purely cosmetic. `IntPtr.Zero` and `(IntPtr)0` are the same value, so every comparison keeps its meaning. I still need to check that `il2cpp_runtime_invoke` has exactly one overload taking a pointer in that position. If another overload accepts a reference type, a bare `null` would be ambiguous and would not compile, and I would have to keep the cast. I considered a shared helper for the null-or-wrap pattern, but that changes the shape of every generated getter and goes beyond a readability pass. Setters, offsets and the exception plumbing stay as they are.

The same replacement has to go into the sibling wrappers, including ReportReasonScreen, SimpleSoundPlayer and the InnerNet iterator classes, and probably more files beyond those. I'll search the project for remaining `(IntPtr)0` and `(void**)null` so the style ends up uniform. Some InnerNet invokes also use the invoke's return value, for example MoveNext unboxes a bool from it, and that must keep working. The change adds no new behaviour to test. The meaningful check is that the project still builds and that existing behaviour holds: an unset field returns null, a set field returns a wrapper, and a no-argument invoke still runs and rethrows native exceptions.